Saving through this method with a caller-supplied stream that is not a MemoryFileStream fails. The cast to MemoryFileStream yields null and the save call on it throws. Callers should be able to pass any writable stream and have the save finish normally.

Right now fileWriter is cast with "as MemoryFileStream", and SaveCacheToDisk is then called on the result with no check. The method already accepts a stream from the caller, and later it closes only a stream it created itself. So a caller can legitimately hand in a plain stream. In that case the cast gives null and the SaveCacheToDisk call throws, probably a NullReferenceException, before binaryWriter.Close() runs.

The fix is to call SaveCacheToDisk only when the cast succeeds. Only a MemoryFileStream holds a cache to flush; any other stream has already been written to directly. I don't want to require a MemoryFileStream or wrap the caller's stream in one, because that would undo the point of accepting arbitrary streams. The rest of the path stays as it is: binaryWriter.Close() and the rule that only a stream created here is closed. I should also update the comment about the cast. A test should save into a non-MemoryFileStream, such as a MemoryStream, check that no exception is thrown and the data is written, and check that the MemoryFileStream path still writes its cache to disk.